Uploading a CSV of lookup items for a lookup type needs one repository operation. Today callers would have to delete the old items, insert the new ones and update the item count themselves. If any step fails, the list is left half-replaced. The replacement should happen all at once or not at all.

The lookup type repository interface can fetch items for a lookup type through GetLookupItems, but it has no way to replace them. The implementation already has DeleteLookupItemsCorrespondingToLookupType and UpdateLookupType. What is missing is an entry point that runs these steps as one unit: delete, bulk-copy the new rows, stamp the count. I am adding UploadCsv(Guid id, DataTable lookupItems), which returns the updated LookupType. Taking a DataTable lets the implementation pass the rows straight to DatabaseUtil.PerformBulkCopy into the LookupItem table, using the table's column names. That is why the doc comment says the columns must be named as in LookupItem. Parsing the CSV stays with the caller.

The risk is atomicity. The bulk copy has to enlist in the same transaction as the delete and the count update, and a failure must roll back the whole thing. Dispose handles that because it rolls back when Commit has not run. The count comes from lookupItems.Rows.Count. The count update also needs the current staff user id, which may be null. Tests should check three things: a successful upload replaces the items and sets the count, a failure during the copy leaves the original items in place, and an empty table clears the items and sets the count to zero.